Loading a save slot from the in-game main menu replaces the save data, but the player stays on the current map. A load from the title already puts the player on the saved map and position. Loading during play should do the same, so that loading actually returns the player to where they saved.

Today StartLoadedGame in GameTask does two things in one block. It reads the save data, makes sure the player character exists, builds a jump table with the saved position and a front-facing direction, and calls MapJump. Then it calls StartField. The save/load dialog's load path calls the save manager's Load, marks the slot as used and closes with shutdown. It never moves the player, so during play the map stays as it was. I can't simply call StartLoadedGame from the dialog, because it also starts the field, and the field is probably already running in that case.

I'll split the map-entering part into a public EnterSavedMap and have StartLoadedGame call it and then StartField. That leaves the title path unchanged. The dialog calls EnterSavedMap after Load, but only when IsInGame() is true. A load from the title still goes through StartLoadedGame, and an empty slot still can't be loaded. The dialog's summary comment needs a note about this. A test should write a slot whose m_mapID is 6, load it from the main menu, and check that the map jump is logged and that MapManager reports map 6.